Several UI tests call form internals directly instead of going through what the user does. The status-page test builds its own StatusControlPage and only checks that it registers as the conference form's statusPage and that the info button gets enabled. It never shows that the page sits on the conference window or that pressing the button opens the conference information. The participants-list and roll-call tests feed names straight into page methods. The tests should follow the real path: open the conference window, start the conference, press the info button, and see the conference info form appear.

Today the status test creates a fresh StatusControlPage after NewConference and asserts it is the same object as form.statusPage. That proves the page registers itself, but not that it is hosted on the window. The test then disables conferenceInfoButton, forces a handle, calls OnConferenceStarted and checks the button is enabled again. The actual click is never tested. The participants test passes null into ParticipantsPage, pushes two names through OnParticipantsChanged, and polls with Sleep and DoEvents until the grid has two rows. The roll-call test calls ParticipantJoined and ParticipantLeft on a bare RollCallForm. All three work below the level a user can reach.

I'll rewrite the status test to show the conference form and use the statusPage it already holds. I assert that its ParentForm is that form, call OnConferenceStarted, check that conferenceInfoButton is enabled, and then PerformClick it. The click probably opens ConferenceInfoForm as a dialog, which would block the test thread. So before clicking I start a System.Windows.Forms.Timer with a 100 ms interval. Its tick runs inside the dialog's message loop, finds any open ConferenceInfoForm through Application.OpenForms.OfType, sets a flag, and closes it. I take a ToArray snapshot first, because closing a form changes OpenForms while I would still be looping over it. That needs System.Linq. If the info form turned out to be modeless, the click would return at once and the timer would be disposed before it ticks, so the flag would stay false and the test would fail. I should confirm how the button opens the form rather than assume it. At the end I hide the form.

The participants-list test goes. The other test file now joins alice's room through the real engine and checks that the participants page slides in with one row, then adds Bob. That covers the participants grid better than calling OnParticipantsChanged on a page built with null. The roll-call unit test also goes. Whether roll-call behaviour is reached through the conference flow elsewhere still needs a look, and I shouldn't assume it is. The same push toward real entry points appears in the sibling test files. The device test now opens from the devices page, and the network test is triggered from the network page's button.

The rewritten test must pin down three things: the status page is parented by the conference window, the info button is enabled once the conference starts, and clicking it opens a ConferenceInfoForm. The flag has to be asserted after the using block, so that a missing form fails the test instead of hanging or passing silently.